Each time the image is loaded from the built-in Lena resource, and each time the add-noise dialog is opened, GDI and window handles are left for the garbage collector to reclaim. Repeated use leaks handles and memory. Release these resources promptly once they are no longer needed.

Right now the code builds a Bitmap straight from Properties.Resources.lena_std, reads the red channel of every pixel into fre with GetPixel, and then drops the bitmap. The resource accessor probably hands back a fresh Bitmap on every call, so there are two GDI+ objects per load: the resource image and the copy. Neither one is ever released. Form390addnoise has the same problem. It is shown with ShowDialog and never disposed, and a modal form is not disposed automatically when it closes.

I'll keep the resource bitmap in a local, lena, so I can dispose it, and dispose both it and bm as soon as the pixel loop is done. Nothing after that point reads them. A using block would be tidier, but explicit Dispose calls fit the surrounding style. The dialog can be disposed right after ShowDialog returns, because the following code reads form1.nx and form1.ny and never touches form390 again. It is still worth checking whether form390 is used anywhere later on.